The Cadastros menu has an "Estoque mínimo e máximo" item, but clicking it does nothing. Nobody can record a material's minimum and maximum stock, or their tolerances, per almoxarifado of the active regional. The searches that show min/max columns read that data, so today they have nothing to show unless someone edits the database by hand. Clicking the item should open a screen that finds a material by code, takes an almox, and saves, reloads and deletes its minimum, maximum and tolerances. It should refuse to save when no almox is chosen.

Today frmPrincipal has no handler for EstoqueMínimoEMáximoToolStripMenuItem, so the item is dead. MenuAndReportFormsTests lists it among the items that are known not to open anything. The data already has a place to live: material_minmax, keyed by material id, almox and regional. Searches read it through the p6MatMinMax/p7MatMinMax columns. What is missing is a way to maintain it from the application.

I'm adding a dedicated form, frmCadastroEstoqueMinMax, rather than one more entry in the generic frmCadastroTabela lists. The generic register handles one table with a single code key and plain text columns. This data needs a material lookup that shows the description, an almox chosen from a combo filled by CarregaAlmox, and the active regional taken from intRegional. A simple list can't express that composite key. The menu handler opens the form with frm.Show(Me), the same way the other screens open, so a test can find it through principal.OwnedForms. Once the item is wired, it has to come off the unwired list in MenuAndReportFormsTests, or that test will fail.

The form exposes two public entry points. LocalizarMaterial fills the description from material, or clears the code when nothing is found. LocalizarMinMax is meant to be called by the search with the chosen row. It locates the material, selects the almox in the combo by its "XX - " prefix, and loads the four values formatted as "Standard". Almox() takes the code from the text before " - ". Because of that, saving with nothing selected has to be stopped with a message before Almox() runs, since there is no separator to find.

Several edge cases matter. The text fields hold decimal-comma values, such as "20,5", which must reach the database as 20.5. After Limpar the fields are reset to "0,00", and LocalizarMinMax formats the reloaded values as "Standard", so they come back as "5,00". Deleting asks for confirmation first.

I'll add EstoqueMinimoEMaximoGravaPorMaterialEAlmox to this test class. It inserts its own material 93002 and almox 'ZM', and removes them, together with any material_minmax rows, both before and in a Finally block. The test pins down these steps:
- the lookup fills "Cabo mínimo e máximo";
- saving with no almox answers a message and writes no row;
- saving with ZM selected stores maximo 20.5 for regional 1;
- btNovo followed by LocalizarMinMax brings the minimum back as "5,00";
- deleting with "Yes" leaves no row.

Message boxes are answered through the existing Responder helper. The regional of 1 probably matches intRegional in the test setup, which is worth confirming.

While writing the test I'm also dropping principal.Show() from the two existing tests here, and from the one in ConciliacaoTests. The menu clicks and OwnedForms lookups don't obviously depend on the main window being visible. Leaving it hidden probably keeps the tests lighter and consistent with the new one. I'll still check that PerformClick and the owned forms behave the same on a main window that was never shown.